Two navigation faults need fixing. Pressing STOP on the CCT mono test pushes a fresh test menu page instead of going back, so the navigation stack keeps growing. The OTA panel list keeps its old contents when a scan finds nothing, so a panel that has since been switched off still appears. Back navigation should return to the page the user came from, and an OTA scan with no panels should show an empty list.

The special-function test page's stop path unhooks `test_update`, turns off `DeviceDisplay.KeepScreenOn`, and then calls `Navigation.PushAsync(new main_test_page())`. That leaves a second menu stacked on top of the first instead of returning to it. I'll switch this to `PopAsync`, which lands on the menu that opened the test. In the CCT mono test I'll keep the `main_test_page` that `WaitPage` returns, tap the back arrow (the `Image` whose parent `View` has gesture recognizers), and assert with `Assert.Same` that the page waited for afterwards is that same instance. A fresh menu would fail that check.

For OTA, the list view appears to be reused from one build to the next, so its items and handlers pile up. I'll create a new `ListView` on each build. In the test, the panel set up without the new-firmware flag gets a variable. After `OldFirmware` runs, I'll set `Powered = false`, tap "OTA modulo radio", wait up to 90 for `OTA_selection_page`, and assert that the first `ListView` has no `TemplatedItems`. The edge case is a scan that finds zero panels, which has to clear the stale entries. Nearby fixes follow the same idea: clearing the close button's recognizers before re-adding on appear, and picking the master or slave icon at bind time.